The bridge's devices don't recover cleanly today. When a UDP send fails, the device disconnects, but its reader never reconnects, so the relay between the serial side and the gateway stops for good. Disposing a serial or UDP device while its reader is still running doesn't stop that reader, so the port or socket can stay held. I want the relay to resume after a failed send. I want disposal to end the reader and free what it holds. A partial frame followed by silence should time out so the next frame still goes through.

In the UDP device's read loop, the reconnect check is `UdpClient == null`. The comment there says Connect runs only when no client has ever been made. After a failed send calls Disconnect, the client object still exists but is closed, so the loop never reconnects and the relay stays dead. The fix is to test `!this.Connected`, so a client closed by Disconnect gets replaced on the next pass. That keeps recovery inside the reader that is already running. Reconnecting from the send path instead would mean two threads racing to rebuild the socket.

Disposal has a matching gap. The UDP Dispose tears down the parser and current packet but doesn't stop the loop or close the socket. The serial Dispose only clears `shouldRun` and then disposes `uartTask`, and disposing a task that hasn't finished can throw. Both should call Stop first, so the reader has ended before anything it uses is released. UDP also needs Disconnect and to dispose its cancellation source. The BLE device has related holes: an empty read throws instead of checking the parser timeout and waiting for the next notification; a write that is cancelled is never logged; restarting a scan can let the old watcher's Stopped event clear `scanning`; and a duplicate device that was opened during the scan is never disposed.

The tests should pin down the cases most likely to regress. After `udp.Disconnect()`, `Connected` should turn true again within a short wait, a publish should still reach the gateway, and a pingresp should come back over the pty. A serial device disposed right after Start should report `IsOpen` false. In the existing relay test, writing four bytes of a publish, waiting past the frame timeout and then writing the full publish should deliver it intact.